The guardian section of the client modify screen validates against stale values. When a guardian reason code, country or pincode is typed, the server checks and lookups use what was bound before, not what was just entered, so a correct entry can be rejected or a wrong one accepted. Once a help search has run, later validation lookups behave like full-list searches. A check with several matches also shrinks the cached reason code list, and typing a partial code shows "Invalid Reason Code" on every keystroke. A pincode whose state name is missing crashes the screen. All of this should behave correctly.

Right now the reason code lost-focus branch calls CheckReasonCode, which builds the request from Data.CGUARDIANREASONCODE. The comment there admits it reads the bound value, not e.Value. Country validation does the same with Data.CGUARDIANCOUNTRY: it uses it for the India test, the ISD code lookup in CountryListData and the GetCountryListAsync call. The pincode branch passes this.Data.CGUARDIANPINCODE to GetPinCodelistAsync. While the editor is validating, the binding may not have pushed the new text yet, so each of these checks can run on the previous value.

The fix is to use e.Value at those points. For reason codes I keep the public parameterless CheckReasonCode, since other callers may rely on it, and have it forward Data.CGUARDIANREASONCODE to a private overload that takes the code. The lost-focus path calls that overload with the typed text. The overload also records the code it sent in a field. The invalid branch then fails only when IsValidReasonCode is false and the current e.Value equals that recorded code. Without this, a stale false from an earlier code would block a new, different code before its own check comes back. Choosing a row in the search panel has to set IsValidReasonCode back to true, or a flag left over from a failed check keeps rejecting a valid selection.

The mode flags are their own bug. isPinCodeSearch and isCountryDataLoaded are set only by LoadPinCodeList and LoadCountryList, and nothing clears them, so after one help search every later validation response is treated as a full-list request and opens the panel. I could clear them where lookups start, but several paths start lookups. It is simpler to have each completed handler copy the flag into a local at the top, reset the field to false, and branch on the local. The handler removes itself on every response, so this pairs one flag read with one request. The comments describing the old behaviour need rewriting to match.

In CheckReasonCodeCompleted, the several-match case assigns the narrowed result to ReasonCodeData. Later keystroke and lost-focus checks then search only those rows. That list belongs in the search panel only, so I drop the assignment and keep the full cached list. The keystroke branch marks a non-matching partial code invalid, which is fine. But it also calls ShowInformation every time, which interrupts typing. I'll show the message only when no entry in ReasonCodeData has a CREASONCODE that starts with the typed text. e.IsValid stays false either way.

Both places that build the "RTA STATE CODE is not available" message call Trim on CSTATENAMEINBO. When the state name is null, this throws instead of showing the message. Coalescing to an empty string first fixes that in the validation path and in the pincode completed handler.

Tests should cover these cases. A reason code typed over an earlier one must send the new code to the server. A stale false from another code must not reject the current one. Choosing from the panel must clear the invalid state. A help search followed by a validation lookup must not open the panel. A check with several matches must leave ReasonCodeData the same size. A prefix of a real code must not show the message, while text that no code starts with should. A pincode row with no state code and a null state name must produce the message, not an exception. Changing the country to and from India must update the pincode requirement and the enabled state of city and state from the typed value.